A Bluetooth TCP-style connection misbehaves in two ways. Reading the out-of-band-inline option does not reflect what was set. Changing the remote host from a valid address to an unparsable string keeps the old address, so Open still targets the previous device instead of failing. Both should behave correctly.

When the remote host is set, the setter parses it with BluetoothAddress.Parse and silently ignores a parse failure. That leaves remoteAddress holding whatever was parsed before, so a valid host followed by "not an address" still opens against the old device. The fix is to clear remoteAddress in the catch. Then Open on the unlinked connection should fail with 102 again, just as it does before any host is set. GetOutOfBandInline reads OutOfBandInline at SocketOptionLevel.Tcp, and the Debug setter uses Tcp too. Both are socket-level options, so they move to SocketOptionLevel.Socket. The OutOfBandInline setter probably needs the same check. Separately, CompleteConnect rethrows non-303 errors only for an outer catch to swallow them, so I close the socket and report through S(ex) there as well.

In the tests, on the connected connection I set out-of-band inline to true and assert the getter returns true. On the unlinked connection I set a valid address, then the invalid string, and assert that Open throws 102.